The test for networked grabbables proves little about the game we ship. It builds its own objects in an empty scene: a hand-assembled network manager, synthetic "Syringe" and "Held" items, and a bare socket. Those parts may not match how the Game scene actually wires its loose grabbables. I want the test to run through the real Game scene instead, played offline as the nurse. It should check that a real item has physics, can be grabbed into its socket and stays there, and returns to its place about five seconds after being taken out and left. The kit tests should also stop carrying their own reflection and scene-building helpers.

Today `Grabbables_ownership_physics_and_return` calls `Made.Scene`, which resets the engine and builds a scene from scratch. That scene contains a `NetworkManager` with a `UnityTransport` from `Net()` and two objects from the local `Grabbable` helper. Each object gets a `NetworkObject`, a client or server network transform, a `Rigidbody`, an `HVRGrabbable`, a `NetworkChangeOwnership` with a preset `InUse`, and a `NetGrababbleRigidbody`. There is also a plain `HVRSocket` tray. The test then starts a host, calls `tray.TryGrab` directly, shifts the item, and waits for it to come back. Everything it proves is about parts I assembled myself. If the Game scene's cuff lacks a component, or its socket behaves differently, this test would still pass.

I want the test to exercise the scene as a player meets it. `GameTests.Offline(TORVAVOPlayerManager.PlayerRol.Nurse)` followed by `GameTests.ResolveUntil(4)` probably brings the Game scene up offline, as the host, at a stage where the Int7 items are reachable. I still need to check that stage 4 is the right point for `Int7/ManguitoPediatrico` and `Int7/Socket`. From there, `Play.Do` with look and mouse commands grabs the cuff and drops it into the socket the way a user would, rather than calling `TryGrab` on the socket. The socket in the scene is a `NetworkedSocketScript`. So I can assert that `GrabbedTarget` is the cuff, and that after I nudge it and step the engine its local position equals `socket.GetTargetPosition(socket.GrabbedTarget)`. That is better than a hard-coded zero, because the real socket may not hold items at its origin.

For the return check, I record the cuff's world position before touching it. I take it out with a left then a right click, assert that it has moved, and then use `Play.Until` with an 8-second limit to wait for its position to equal `home` again. That leaves margin over the five-second delay. The wait uses Vector3's `==`, which allows only a tiny difference, so the return has to land almost exactly on the recorded position. If it doesn't, I'll need a wider tolerance, and `Made.Near` will not give one, since it uses the same `==`.

Moving to the real scene narrows what this test covers. The offline game runs as the host, so I can no longer see the client side having no authority. I also lose the despawn freeze that restores interpolation, and the kinematic state of an item already in use. If those still matter, they need another path in the scene rather than synthetic objects. For now I keep the authority-has-physics check (the cuff's `Rigidbody` is not kinematic) and the final `Assert.Empty(Engine.Exceptions)`.

Once this test no longer builds scenes, `Made.Scene`, `Net()` and `Grabbable` have no callers and can go. So can the `System.Reflection`, `HVRSocket`-grabbers and `Unity.Netcode.Components` imports that the old test, its helpers and `Made.Set` needed. `Made.Set` is used in one other place, to turn off `relayEnabled` on the `RelayManager`. I'll switch that to `B.Field`. I should confirm that `B.Field` reaches non-public instance fields the way `Set` did, or the relay-off branch will fail quietly. The class summary also needs rewording, since the grabbables now come from the Game scene and not from objects made to look like it.

The test should pin down four things. The real cuff is physical under authority. The socket's `GrabbedTarget` is the cuff. The cuff is held at the socket's target position even after being displaced. Once released and left, it returns to its recorded home within the time limit, and nothing throws along the way.